Several packet handlers in BBNetHandler walk a packet's acquired-item list with a loop variable named only `i`. That reads like an index, not an item record. A reader then has to check the struct type to see that the loop hands each item's id, index, level and amount to GainItem. The loops should name the element for what it is. Behavior must not change.

In the buy-a-product and resolve-a-mail handlers, each foreach loops over packet.accquired_item_list. Each element is typed as that response's Struct_accquired_item_list, and the loop calls GainItem with its item_id, item_index, item_level and amount. The variable is called `i`. That is awkward here because one of the fields it is read from is item_index, so `i.item_index` looks like an index of an index. The character loop just below already uses a short name `c`, but item records deserve a clearer one. I'll rename the loop variable to `item`. I'll keep the explicit struct type rather than switching to `var`, since the typed declaration documents which packet's nested struct is being read.

The inventory listing handler in the other partial file has the same pattern over packet.list, so I'll rename it there as well to keep the GainItem call sites consistent. This is a pure rename. The same values reach GainItem in the same order, and RefreshOwnerItems still runs afterward. No test is strictly needed, but existing handler tests should still pass unchanged. I should check that the name `item` doesn't shadow anything in those lambdas.